When the speech recognition service answers a voice clip with an HTTP error, such as a 500, the voice translation stops working: clips recorded after the failed one are never sent, and their text never reaches the chat. One bad reply from the server should cost only that clip. The failure should be logged, the clip dropped from the queue, and the next recorded clip posted and translated as usual. This matters because recognition servers fail now and then, and players shouldn't have to restart to get voice-to-text back.

In the translate thread, VoiceMgr builds a JSON body for each queued clip, with the byte length in "len" and the base64 audio in "speech". It posts the body to m_ServerURL with HttpWebRequest, reads the reply into szRevertJson, and looks for "result" in it. HttpWebRequest.GetResponse throws a WebException for any non-success status, so a 500 never returns a string. Nothing around the request catches that exception. It escapes the per-clip work, so the thread probably dies and the clips still queued are never posted.

I want the fix local to the request. I'll wrap everything from WebRequest.Create through reading and closing the response stream in a try. szRevertJson gets declared before the try, and on a WebException it gets e.Message. That keeps a single path after the request. A failure looks like a reply with no usable result, and the existing startIndex check handles it. I expect that path already logs the text and drops the clip, but I still need to confirm that a missing "result" cannot throw further down, for example through a Substring on -1.

I could wrap the whole loop body in a catch-all instead, but that would also hide real bugs in the parsing and in the callback dispatch. I could check the status code by hand, but HttpWebRequest only exposes it through the exception anyway. Catching only WebException covers what the network layer raises: error statuses, refused connections and timeouts. An IOException while reading a half-sent body stays uncaught, and I accept that for now. One more point: the message of a WebException is a general description, not the server's body, so any error text the service returns is lost. That is acceptable, because the clip is dropped either way.

The clip id mapping needs no change. The caller pairs each translate id with a voice id through F_AddVoiceId, and the callback reports the voice id. After a dropped clip, the next success must still report its own id, not the failed one.

The test should stand up a throwaway HTTP server on a loopback TcpListener, bound to port 0. It points VoiceTokenURL and VoiceServerURL at that server and restores both in a finally block. The server answers the token request with an access_token. It fails the first POST with a 500 and an empty body, and answers the second with {"result":["again"]}. Before any token is requested, the test queues two 16000-sample clips through F_TranslateVoice and pairs them with voice ids 81 and 82 through F_AddVoiceId. Then it calls F_ReqToken and pumps frames until the callback fires, for at most 500 rounds. It should assert exactly two posts, a callback for voice id 82, and the text "again". This proves the failed clip was skipped rather than retried, and that the thread survived it.